The docked side panel leaks GDI objects every time it repaints while it is collapsed. Each paint creates brushes, a pen, a gradient brush and a string format and never releases them. After the panel has been repainted many times, the process's GDI handle count keeps climbing. Painting should give back everything it allocates so that long-running sessions stay stable. The collapsed tab should look exactly the same as it does now.

In OnPaint, when _show is false, the code does several things. It fills the client area with a fresh SolidBrush. It fills rc1 with a LinearGradientBrush, lsb1. It draws the border with new Pen(new SolidBrush(Color.Gray)). It builds a StringFormat for vertical text and draws the label with another new SolidBrush. None of these objects is disposed. Because this runs on every repaint, GDI handles pile up until the finalizer gets around to them. The fix is to dispose each object deterministically without changing what gets drawn. For the gray border I use the shared Pens.Gray instead of constructing a pen around an orphaned brush. Stock pens must never be disposed, and they save an allocation. The background and foreground brushes depend on a fixed colour and on ForeColor, so they go into using blocks. I dispose lsb1 and sf explicitly once the drawing is done.

The same leak pattern runs through the sibling label and message controls. They need the same treatment, including disposing a brush before its variable is reassigned. A test should confirm that the GDI object count stays flat across repeated Invalidate/Refresh calls on the collapsed panel. It should also confirm that the rendered tab is pixel-identical.